Linking a Facebook account should count toward the "Link an account" quest (id 3066), which targets "fb". The tests do not check this today. When a player who has not linked yet does so from the settings, the quest should finish at once and pay its 10 gold. A reward dialog should confirm it. Both the finished quest and the gold must survive a fresh login. A link made while viewing a friend's base should also finish the quest once the player is home. Without these checks a player could link and never be rewarded, and no test would catch it.

The existing friends test clicks the Facebook button twice: the first click signs out the start session and the second links it. It then expects the settings button to show settiong_menu_integration_on, finds try_integrate in the server log, relogs and waits for full "fb" integration with the home base loaded. Once linking completes "Link an account", a RewardDialog will stand over the settings dialog, and the `see` check on SettingsDialogMobile would probably fail or be ambiguous. So in that test I run the host one tick and close RewardDialogs before checking the button. After the relogin I also wait up to 5 for quest 3066 to be finished, because that test covers the case of a link made in a friend's view completing the quest back home.

For the gold I want a separate test that does not depend on test order. Whichever test links first would already have finished the quest. So I relog inside with_facebook, then reset the server account: integrations become an empty JObject, and quest 3066 is replaced by an entry at complited:0, c1:0. Then I relog again so the client picks up that state.

The relogin helper needs care. It closes dialogs, flushes the request queue and waits until no flush commands remain, so nothing queued is lost. It counts "login" entries in the server log first and then waits for the home base, a higher login count and no pending login command. Without that, a stale loaded home could pass too early.

The test then records gold, links, and sees the RewardDialog title mobile_action_reward_title. It asserts gold rose by exactly 10. After another relogin it asserts the quest is still finished and gold is still exactly plus 10. That catches both a lost reward and a double payout.